When a player deletes a mail or sends one to a friend, the waiting overlay that appears during the server round trip never goes away, even after the server answers. Sending also sometimes builds the outgoing mail without its attachment list and reason set. The overlay should close once the answer arrives, and sending should work end to end.

Panel_MailSend fills in recvName, title and content, sends the SendMail request and calls PanelManagerCtrl.ShowWait(). When the result comes back, OnSendMailOK only destroys "MailSend_Dlg". Panel_MailHome.OnDeleteMail removes the item and never hides the wait either. So the "Wait_Dlg" stays under PanelManagerCtrl after the answer. I can hide it in each answer handler with PanelManagerCtrl.HideWait(). Each panel opened the wait, so each should close it. Making the dialog manager close it on its own would hide waits that other requests still depend on. The outgoing mail also leaves itemVec and reason unset. Serialising it probably needs both, so I give it an empty vectorItemInfos and a default EMailReason. I still need to check whether an error result code should hide the wait too.

For tests, I add an assertion to the existing delete test that "Wait_Dlg" is gone. A new J12 test opens MailSend_Dlg, sets the name "Ken" and types the title "Hello", then clicks send. It reads the SendMail request back to confirm the recipient and title, sends a SendMailResult with code 0, runs a frame, and checks that both the wait and the send dialog have closed.